Two offline notifications that compare equal can still hash differently, because hashing is per instance while equality is by value. Sets and dictionary keys then treat equal notifications as distinct. Equal instances should always produce the same hash code.

Right now the offline notification's GetHashCode returns base.GetHashCode(), which is the per-instance hash. Equals, however, treats two offline notifications as equal when their endpoint results are equal. The doc comment even admits that equal instances need not hash alike. That breaks the Equals/GetHashCode contract. Any hash-based lookup or deduplication can miss a match, or keep duplicates, for notifications that Equals calls the same. Related types are getting the same treatment, such as the EndPointDevice hash and the Empty case in the notification equality.

The fix is to hash exactly what Equals compares, which is EndPointNotificationResult, through HashCode.Combine. That needs a using for System. Combine copes with a null result, so nothing extra is required there. This is only sound if the result type's own GetHashCode agrees with its Equals, and that still needs a look. A test should build two distinct offline notifications with equal endpoint results and check that they are equal, share a hash code, and collapse into one entry in a HashSet.